When an ECON day scrip info record from the feed is converted into the ticker plant's day scrip detail object, the last update time is dropped. Consumers see no valid last-update value for these scrip events even though the feed supplies one. The converted object should carry the feed's last update time.

The conversion routine copies each field of f_stInfoFeedECONDayScripinfo.ScripDetail onto m_objTickerPlantECONDayScripDetail one by one: EventReportFlag, EventSectorCode, FTCode, UpdateFlag, SerialNo, and then the fixed-size byte arrays such as EventCategory via Buffer.BlockCopy. The feed struct exposes LastUpdateTime and the detail object has m_nLastUpdateTime, but nothing ties them together. So the field keeps whatever it was initialised with, probably zero, and anything downstream that uses it to order or freshen events sees a wrong value. This is an omission, not a logic error.

The fix is one more scalar assignment beside the other integer fields, just after FTCode, to match the existing style. I'd rather not move to a reflection-based or bulk copy, since the two layouts differ and the rest of the routine maps fields by hand. I still need to check that the two types match so that no narrowing cast is needed, and whether the reverse conversion, if there is one, also skips this field. A test should fill LastUpdateTime in a source struct with a distinct non-zero value, convert it, and check that m_nLastUpdateTime matches while the neighbouring fields stay correct.